Category buttons stop working once they have been disabled and enabled again, for example when their panel is hidden and shown. After that, clicking a category toggle does nothing, and the button no longer resyncs its toggle state when the shared state event fires. Buttons should behave the same after any number of re-enables.

In CategoryButton, Awake subscribes SelectCategory to myToggle.onValueChanged and SetToggleState to buttonToggleStateEvent. OnDisable takes the listeners off. Awake runs only once per object, so after the first disable nothing ever subscribes them again. I am moving both subscriptions into OnEnable so they pair up with the removal in OnDisable. Everything else stays in Awake, including the GetComponent lookup for myToggle, so myToggle is set before the first OnEnable. Awake runs before OnEnable on the same object, so the first enable is fine.

I should check that buttonToggleStateEvent is not null when OnEnable first runs, since it used to be touched at the same point in Awake. The same add-in-OnEnable, remove-in-OnDisable pattern is going into the other UI scripts. A test should disable and re-enable a button, then click its toggle and fire buttonToggleStateEvent. Each should call its handler exactly once, with no duplicate subscriptions.